The same search-text splitting chain is copied into many list view models and cache services: split on spaces, drop empty parts, fall back to one empty part. The copies can drift apart. Put this behaviour in one shared place so every search tokenizes its query identically.

Right now the doctors list view model builds searchParts by splitting SearchText on ' ', filtering out empty pieces, and falling back to a single empty string through DefaultIfEmpty. The null-conditional means a null SearchText gives null searchParts. The patients, users, materials, departments, services and discounts lists repeat this chain. So do the user, clinic and doctor cache services, where the clinic copy spells the separator as a char array. I am replacing every copy with a string extension, SearchWords, in welbeTra.Core.Common.Extensions, and each file gets that using.

The extension has to keep the exact semantics. Doubled spaces yield no empty words, an empty string yields one empty word that matches everything, and the result stays a string[], because the discounts view model declares its variable that way. Null handling stays at the call sites through ?. or the existing string.Empty defaults. Tests should cover "a  b" → ["a","b"], "" → [""], and a single word.